The test SingleThreadWorksOffTheUiThreadAndEndsOnIt spells out the same wait-and-pump loop in two places. Each copy pumps UI messages with a timeout until `done` is set. Both waits should behave the same and be written once. The reason for pumping, which is that the timer that ends a run ticks on the test thread, should also be stated, so readers know why the loop must stay.

Today the test waits for completion twice: once after the first `st.Start` and its re-entrancy check, and again after the second run with the 0.05 argument. Each time it runs a Stopwatch loop that calls Application.DoEvents and sleeps 10 ms between passes. It stops when `done` becomes non-zero or after 10000 ms. The two copies are identical, so a change to the timeout or sleep in one could silently drift from the other. Nothing says why a plain Sleep or waiting on an event would not do.

I'll move the loop into a local function, PumpUntilDone, declared right after the locals it reads, and call it at both sites. A local function captures `done` by reference, so it sees the reset `done = 0` before the second run and the later `done = 1` from the callback. A lambda field or a private helper with a ref parameter would be clumsier. I'll add a comment saying the ending timer ticks on this thread, so its messages must be pumped. Behaviour, bounds and the assertions stay as they are.